The device-switch handling in the PM1904 history code uses two different bare numbers for the same record types: the switch-off and switch-on records are typed as 102 and 103 in one place and as 0x66 and 0x67 in another. It is hard to see that these mean the same thing, and easy for the two paths to drift apart. The type table also carries noisy casts, and one local has an unclear name. I want these spots to read clearly and to use the shared named record types, with no change to the records produced.

Two code paths in this file turn PM1904 history events into records. In the first, the switch over `record.Code` gives an Off event `recordType = (Byte)102` and moves its time back one second, while an On event gets `(Byte)103`. When `recordType` is not 0xFF, a `HistoryRecord` named `dsa` is built with `ValueUnits = (byte)0` and converted dose and rate values, then added to `hlist`. In the second path, `event_.Type` is set to `0x66` for Off and `0x67` for On, with a millisecond shift through `delayToSwitchOn`. 0x66 is 102 and 0x67 is 103, so both paths agree, but only arithmetic shows it.

The real risk is readability and drift. A reader who meets 102 in one method and 0x66 in another has no cue that they are the same device-off marker. Someone who later changes one path will probably miss the other. The project already has shared record-type constants in `HistoryRecordType_Base`, and `DEVICE_OFF` and `DEVICE_ON` name exactly these markers. Using them in both places ties the two paths to one definition. A new local constant in this file would add a third source for the same values, so I don't want that.

Before I swap them, I need to confirm that `DEVICE_OFF` is 102 and `DEVICE_ON` is 103. Stored records and whatever reads them depend on those byte values, and the point is that nothing observable changes. I also need to check the declared type of the constants. If they are byte constants, or int constants within byte range, the assignments to `recordType` and `event_.Type` still compile as implicit constant conversions, assuming those fields are bytes, as the 0xFF sentinel comparison suggests.

The same reasoning lets me drop the `(Byte)` casts in the constructor's `HistoryRecordTypes.Add` calls and the `(byte)` on `ValueUnits`. Integer literals that fit in a byte convert implicitly when the target parameter or property is a byte. The casts add nothing, and they hide the actual numbers. I'll keep every key and its resource string exactly as it is, including the existing out-of-order entries. The comment above the list requires each type byte to appear only once, so reordering or renumbering is out of scope here. Renaming `dsa` to `switchRecord` says what the record is. It is local, so only its declaration and the `hlist.Add` call are affected.

The time handling has to stay untouched. The one-second shift before Off and the write-back for On in the first path, and the `delayToSwitchOn` subtract and add in the second, decide how switch markers sort relative to dose records. The `recordType != 0xFF` guard also stays as it is, so events that are not switch events still produce no switch record. I won't touch other codes handled in the second switch, such as the case that sets type 25.

A test should convert a small history containing an Off and an On event through both paths. It should check that the resulting record types equal 102 and 103, and that the times are shifted as before: one second earlier for Off in the first path, and `delayToSwitchOn` either side in the second. A second check should compare the full contents of `HistoryRecordTypes` before and after, so a mistyped key in the cleaned-up table is caught.